In the campaign defense damage hook, the hit result pointer is read through `hitResultRef` even when there is no tracked status or snapshot to apply. We want that memory read to happen only when post-damage handling will actually run. This avoids touching native memory on calls that have nothing to process.

Right now the post-damage path dereferences `hitResultRef` with `Marshal.ReadIntPtr` whenever the ref is non-zero. Only after that does it check whether `status` and `snapshot` are non-null and the hit result is non-zero before calling `AfterDamage`. Most calls through this hook probably have no status or snapshot. On those calls the read is wasted, and it touches native memory we do not need. If the pointed-to memory were ever invalid, it could throw into the catch block for no reason.

I am nesting the read inside the `status`/`snapshot` check. That way the pointer is only dereferenced once we know `AfterDamage` might run. The zero check on `hitResultRef` and the zero check on the resulting `hitResult` stay as they are, so the behaviour when both objects exist does not change. A test should confirm two things: with a null status or snapshot, no read happens and `AfterDamage` is not called; with both present and a valid hit result, `AfterDamage` still receives the right success flag.